The gasha discharge info window has no way to list a character form's skills, or an equipment option's skill, together with their master skill and special skill. It needs that, so it can show what a pulled unit or equipment actually does, including whether a time-limited special skill is currently active.

SkillData already exposes FormData, EquipmentOptionData, HasSpecialSkill and a PermanentSpecialSkillFlg getter, but the window has no simple way to fill those from masters. It needs two entry points. One is a form's character skill row, with its master skill, special skill and possibly a user skill. The other is an equipment option, which has no character skill row and no user skill. I'm adding two constructors rather than one wide one padded with nulls. That keeps the equipment case from pretending to have a CharacterSkillData. The caller decides HasSpecialSkill, because the caller reads the server time along with the permanent flag and date window.

There is an edge case. The option constructor leaves CharacterSkillData null, so any lookup that reads CharacterSkillData.LeaderSkillFlg must only run on form data. I'm not sure getSkillData guards against that, so it probably needs a look. Tests should pin three things. Form data keeps all six fields. Option data leaves CharacterSkillData and UserSkill null. HasSpecialSkill is passed through exactly as given.